Clicking Exit during a round can add the round's points to the player's total more than once, because each click transfers them, even clicks made while the curtain is already closing. The points should be transferred exactly once on the way back to the main menu, as Retry does.

Right now OnMouseUpAsButton calls State.TransferPoint() as its very first statement, before the check on the Curtain's called flag that ignores clicks after the transition has started. A second or third click while the curtain runs therefore transfers the points again, even though nothing else happens. Moving the call below that guard would stop the repeats. But the transfer would still happen at click time rather than when the scene actually changes. Update already polls each frame until the curtain reports done and then loads MainMenu. That is the single place this exit finishes, so I'll transfer there, just before the load, the way ButtonRetryGame probably does.

I'll update the header comment to describe this. The poll has to transfer only once even though it runs every frame, so the transfer belongs in the same branch that loads the scene. A test should click Exit several times during the curtain and check that the total grows by the round's points exactly once.